The project is moving to a single shared entry-kind classification for listed items: files, artists, folders and so on. This file still checks item kinds the old way, through SongInfos.ItemType. It also calls the copy form with an argument it no longer takes. Both need to match the new model so the form builds and behaves the same.

In this form, after a download with playback stopped, both branches hide the web form and set Program.ActualPath to the media browser's DownloadSongPath. They then call Program.showCopyForm(true). The copy form entry point no longer takes that flag, so the call is probably what breaks the build here. The flag was true in both places, so the no-argument call should keep the same copy flow, but I still need to look at what the new showCopyForm does by default. In the detail-panel code, an item is treated as a song only when item.type equals SongInfos.ItemType.SONG. The other screens now compare against EntryType.File, and the database tests use EntryType.Artist for artist rows.

So the check becomes item.type == EntryType.File. Song rows should keep opening the detail panel with its 225 adjustment, and the other kinds should still be ignored. A test should confirm that a file entry opens the panel and an artist entry does not.